The InActive tests for Instruction, CarePlan and Functional each repeat the same five steps: select the first row, click InActive, save, check the row, check the audit. Only the record id, text and audit label differ. Fold this duplication into one shared check so the three tests stay consistent and are easier to maintain.

Today InActiveEndsASavedInstructionOnTheVisitDate sets Grid(screen).Row to 1, clicks pbInactive and calls SaveData. It then asserts that care_additional_id 6 reads "InActive|2026-12-10" and that the single audit row carries "Avoid lifting heavy loads - Active" to "- InActive" under "Update Instruction". The CarePlan and Functional tests do the same with ids 1 and 4, their own texts, and "Update Care Plan" and "Update Functional". Everything else is fixed: the end date, and the audit's "40|1|2|3" prefix and "visits" and "M|7" fields.

So I am putting one protected shared helper in ScreenTest. It takes the screen as swfrmWfStandard plus the id, the text and the audit label, and it builds the query and the expected audit string by concatenation. The three tests become single calls. I keep the assertions exact, not loosened, so every test still fixes the end date and the complete audit line. Any other screen with pbInactive can probably reuse the helper later. One condition: each screen type must derive from swfrmWfStandard, which I need to confirm.